In the team screen (SC_TeamsGroupsView), picking a work post for a member in the members grid does not stick. When we run under Mono, the choice is refused and the line keeps its old InWorkPostID. The cell also shows the raw id instead of the post's name. As a result, members cannot be given a work post from the screen. The picked post should be stored on the member row and shown by its name. A regression test should cover this.

The work-post column in the team members grid is a combo column whose items come from a DataTable, with the name as display and the id as value. Under Mono, the grid parses the shown text back into the value's type, so a name like "喷涂岗" is treated as an int. That parse fails, and the edit is dropped. Going the other way, the cell formats the stored id as itself rather than looking up its name. The fix belongs in the shared helper that builds these combo columns. I will give it a cell type that maps a display text to its item's value when parsing and a value to its item's text when formatting, and fall back to the base behaviour otherwise. Doing it there covers every screen that uses the helper, not just this one. I also want the save path to end the grid's own edit before the binding source's EndEdit, so a pick still sitting in the box gets committed.

The test inserts a work post, opens the view as a new bill, and adds a member row. It then drives the real editing control: it puts the cell into edit mode, selects the post by its exact text, and ends the edit. It asserts that the member's InWorkPostID equals the new post's id. Afterwards it rejects the dataset changes and disposes the view.